For penalties 101001 (2220) and 101002 (2210), the Forms option turns on for any form year of 2000 or later. That includes years after 2020, where it should not be offered. Forms should be available only for form years 2000 through 2020, and the results screen's Forms visibility should follow the same rule.

Right now the options setup sets ModOptionEstPenalty.FormsEnabled to true when _epss.PenNo is 101001 or 101002 and FormYear >= 2000. It sets it to false for those penalties with earlier years. Nothing limits the upper end, so any later form year also turns Forms on. The likely cause is that no form files exist past 2020, and the results code notes that RunForms picks its files by the same code and year. I am adding an upper bound of <= 2020 to that same condition. I am not restructuring it, so FormYear 2000 and 2020 both stay enabled, 1999 and 2021 do not, and other penalty numbers are handled exactly as before.

The results screen has its own copy of the check on _penNo and _formYear, which drives FormVisible. It needs the same bound, or the two screens will disagree. A test should cover 1999, 2000, 2020 and 2021 for both penalty codes on each screen. Whether RunForms itself limits the year still needs a look.